The setup wizard's end-to-end tests only exercise importing products from a file. Nothing shows that an administrator can point the server at an existing MariaDB table and have it become the product source. A second gap is that a wrong database password should be refused with the server's own error text. The wanted outcome is an automated test against a real, throwaway MariaDB instance. It should walk the whole SQL branch of the wizard from connection through to finish, and then confirm that products are read from the chosen table.

The existing test class drives the wizard through an AppFactory client obtained with FirstAdminAsync. It posts forms built with AppFactory.Form and asserts on the step names the server returns, such as "_OkNewImport", and on ProductTableHelper state. Only the file-import path is covered that way. The SQL connection route, from SQLConn through ConnectSQL, table selection, schedule, bandwidth, location and write permission, has no test. So a regression there, for example in how connection errors surface, would go unnoticed.

Mocking the database would miss exactly what matters: a real authentication failure message and a real table listing. I want a genuine MariaDB server, so I'll write a small disposable helper in the test file. It starts a private mariadbd from the Debian packaging, with its data in a unique temp folder and bound to 127.0.0.1 on a free port. To get the port I open a TcpListener on port 0, read the assigned port and stop it. There is a tiny race there, but it is acceptable for a test. I initialise the data directory with mariadb-install-db using --no-defaults so that no host config leaks in. I start the daemon with its own socket file and --skip-log-bin, and drain stderr so the pipe never fills. Readiness is judged by the socket file appearing, polled for up to 100 tries at 100 ms. After that, root, reached over the socket, creates database shop and user ews with password pw, granted on shop.*. Dispose kills the process, waits for it to exit and deletes the folder.

SQL is run by shelling out to the mariadb client with -e. The statements are wrapped in double quotes, so the test SQL has to avoid double quotes, and mine uses single-quoted literals only. Run asserts a zero exit code and includes stderr in the failure message, so a missing binary or bad SQL explains itself. A Fields(password) method returns the form tuples the wizard expects: Sql.SqlConnectionFormat Generic, host, port, database, user, password and ConnectionMethod NoSSH. With it, the refused and accepted attempts differ only by password.

In the test itself, I first check that the SQLConn page for Conn=Data renders the Sql.Host field. A post with password "wrong" must give 400 with "Access denied" in the body, which pins that the server's message is passed through. The correct password must return the JSON string "_TableSelection". The table selection step must list "products", and the preview of that table must say "From database". Submitting id column 0 and name column 1 for products must lead to "_AskFrequency". The schedule must lead to "_AskBandwidth", and the location must lead to "_AskReadOnly". Finishing with write permission must point to "/Account/Login".

The final assertions are the point of the whole test. DatabaseSettings.Default.Settings.Tables.Data must equal "products". An exact lookup of B2 through ProductTableHelper.GetProductData must return a row whose name is Banana. That proves the imported mapping reads live data rather than stopping at the wizard's bookkeeping.

No production code changes. The test does depend on mariadb binaries being on PATH on the build machine. The added code uses IPAddress, IPEndPoint, Path, Directory, File and Thread, so the file's usings, probably System.Net, System.IO and System.Threading, still need a look, along with the existing HttpStatusCode import.